When reload-on-startup is enabled, the code that resets the song-list version strings builds the string "0" by calling ToString on an integer literal, and it does this in two places. The same kind of roundabout code shows up elsewhere in the project. The version strings should simply be set to "0" directly, so the code reads cleanly and behaves exactly as it does now.

When Is_ReLoadTxt is true, both blocks set strCurrentSongTextVer and strNewSongTxtVer to 0.ToString(). The comment there says the song list is reloaded on every start. The call only produces "0", so it is an extra integer-to-string step where a literal would do. This isn't a bug. It's part of a wider tidy-up that also drops a redundant ToString on ReadToEnd's result, needless @ prefixes on path variables, casts of FileAttributes through int, and object-typed foreach loops that cast inside the body.

I'll assign the literal "0" in both blocks. The value is identical. Int32.ToString uses the current culture, but for zero it still gives "0", so nothing that later compares or parses these version strings changes. The two blocks stay duplicated. Merging them is outside this cleanup. No new test is needed. At most, a check could confirm that with Is_ReLoadTxt set, both fields equal "0" and the song list still reloads.